The installer helper's lambdas name their parameter `ext`, but it holds a full file path from the extraction folder, not an extension. This misleads anyone reading the zip and tar extraction paths. The parameter should be named for what it actually is, keeping the same behaviour, as part of a broader cleanup of unclear local names.

After extracting an archive into a temp folder under the app key, both the zip path and the tar path end the same way. Each calls `Directory.GetFiles(tempFolder)` and uses `FirstOrDefault` to pick the first entry ending in "msi" or "exe", compared case-insensitively. The lambda parameter is called `ext`. That reads as if an extension string were being tested, but `GetFiles` yields full paths, so `ext.EndsWith(...)` is really a check on a path's ending. Renaming it to `file` makes the predicate honest. The same spirit drives the other renames in this pass, such as the numbered or "Copy"-suffixed locals elsewhere.

I'm only renaming the parameter and not reworking the matching. Switching to `Path.GetExtension` or checking for ".msi" with the dot would change which files match: right now a name merely ending in "exe" without a dot would qualify. That is a behaviour change and out of scope here. In the tar method, `file` is probably also the name of the stream in the surrounding scope. I need to check whether a lambda parameter named `file` collides with it there and compiles. If it doesn't, I'll pick another name for that one spot. No test change should be needed, but an existing extraction test returning the msi/exe path would confirm nothing moved.